In the code that files a sent mail into the IMAP Sent folder, the client variable `siclient` has an unclear name that hides its purpose. It should be renamed so it plainly reads as the IMAP client, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic local names.

After a message goes out over SMTP, this block opens an ImapClient. It connects to Servername on Portnummer or 993, with SSL taken from SslVerschlüsselung. It authenticates with GetBenutzername() and Passwort, opens the Sent special folder read-write, appends the message flagged Seen and disconnects. The client is held in a `using var` local called `siclient`. That name is unclear, and a reader has to work out that it is the IMAP connection. I'll rename it to `imapClient`, which matches the type and sets it apart from whatever SMTP client sends the message earlier.

This is a pure rename inside one scope, so every use has to change together: Connect, Authenticate, GetFolder and Disconnect. The `using` declaration keeps disposal the same, and the catch block is untouched. I'm not splitting the block into a helper or changing the flags, because that would mix behaviour changes into a naming cleanup. No new test is needed. The existing build and any send-mail tests should pass unchanged.